The base form classes no longer build against the shared library. The settings dialog type and the virtual key code names they refer to have been renamed there, to the CX- prefixed dialog and VKC_-prefixed codes. The forms should compile again, and the Manage Settings menu, the F1/help and info buttons, and the form keys (help, cancel, abort, refresh, change log) should keep working as before.

In this file, manageSettingsMenuItem_Click still constructs XFormSettingsForm from formSettingsDataSet. The key handler switches on VirtualKeyCode.Help, Cancel, Abort, Refresh and ChangeLog and dispatches to OnFormHelp, OnFormCancel, OnFormAbort, OnFormRefresh and OnFormChangeLog. Those names no longer match what the shared library exposes. The sibling base forms are in the same state: one uses VirtualKeyCode.INFO, another VK_F1 and the plain FormSettingsForm. So the fix is a rename across every base form, not a local one. I point each form at CXFormSettingsForm and swap each case label for its VKC_ counterpart. Each case keeps its handler, and the comment that every mapped form key is consumed stays true.

I'm not adding aliases on the enum to keep the old names compiling. That would keep the inconsistency alive. The info button in another form needs judgement: INFO has no same-named replacement, so I map it to VKC_CHANGELOG, and that choice is worth checking. That form also makes settingsMenuManager and the bar dock controls protected. Other callers of the old names still need a search. A test should pin that each VKC_ key invokes the matching OnForm* method, and that the settings dialog opens and refreshes the apply-setting items on OK.